On the generic ODBC route (the OdbcWrapper used when Mono's OdbcConnection.GetSchema throws), reading catalogs, tables and columns is unreliable. Against a MariaDB DSN the lists can hold values left over from the previous row, and memory can get corrupted. A failing fetch is also never treated as an end, so a driver error can keep the loop running forever. Catalogs, tables, views and columns read this way should come back exactly as the driver reports them. NULL columns should read as empty, and an error should end the read.

The three metadata readers here (catalogs, tables, columns) all use the same pattern. They allocate 256-byte native buffers, bind them with SQLBindCol, call SQLTables or SQLColumns, and loop on SQLFetch, reading each buffer with Marshal.PtrToStringAnsi or as a short or int. The length indicator is declared as `out IntPtr BytesFetched` and starts as IntPtr.Zero. That is the root problem. ODBC binding is deferred: the driver keeps the indicator pointer it receives and writes through it on every later SQLFetch. With an `out` parameter, the marshaller passes the address of a managed local or a temporary. By the time the fetch runs, that address can point at anything on the stack, so each fetch writes the length or NULL indicator into memory we do not own.

The fix is to hand the driver a real native location. I will change the import's last parameter to a plain IntPtr and give each reader a buffer from Marshal.AllocHGlobal(8). Eight bytes covers an SQLLEN on 64-bit. All bound columns still share that one indicator, as the comment in the catalog reader already says. Nothing reads it after a fetch, so sharing it is harmless. The new buffers must be freed together with the column buffers in each method's cleanup. I need to check that the finally blocks release them.

The second problem is NULL columns. When a column is NULL, the driver writes only SQL_NULL_DATA to the indicator and leaves the value buffer untouched. AllocHGlobal memory is uninitialised, so the first NULL reads as garbage, and later NULLs repeat the previous row's value. MariaDB reports no schema, so TABLE_SCHEM is the obvious case, and remarks and decimal digits can be NULL too. One option the code invites is to give every column its own indicator and test it for SQL_NULL_DATA. That would mean allocating and checking an indicator for each of up to twelve columns. Instead, I will clear the buffers of the columns that can be NULL before each fetch. A zeroed char buffer reads back as an empty string, and a zeroed short reads as 0. Each call site can then stay as it is.

The third problem is the loop condition, `!= OdbcReturn.NoData`. An Error or InvalidHandle return keeps the loop going and rereads stale buffers, possibly forever. The catalog reader even has a comment saying this. I will put the clearing and the fetch into one small static helper. It takes the statement handle and the nullable column buffers, writes a zero Int64 into each buffer, and returns true only for Success or SuccessWithInfo. The three loops then call it, each passing its own nullable columns. The table readers pass catalog, schema and remarks. The column reader passes catalog, schema, column 9 and remarks. Column 9's local name, coldatatypepointer, is unclear, but in the SQLColumns order that position is DECIMAL_DIGITS, which can be NULL.

There are edge cases. Zeroing eight bytes is enough, because every cleared buffer is 256 bytes and only its leading bytes matter. An error return now ends the loop quietly and returns what was read so far, without logging the error. That seems acceptable for now, but it is worth a later look. Columns that cannot be NULL are left alone, because the driver always overwrites them.

A test should run against the MariaDB DSN through the wrapper. ReadCatalogs should contain the test catalog. ReadDataTables should return exactly customers and orders, and ReadDataViews exactly customer_orders. That pins down both the filtering by type and the absence of leftover schema text. ReadDataColumns on customers should return the expected columns.